The patient server no longer builds against the shared RemoteServicesCommons models. The code that maps registry (assistito) responses and SOAP patient data into addresses and contact points refers to enum members that the shared models do not define. Those models also cannot yet express a residence address or a mobile phone use. I want everything to compile again, with residence and domicile addresses and mobile and home phone numbers tagged correctly. Client lookups of the patient's telephone should keep working.

Today the mapper builds a domicile and a residence Address from the assistito response, using AddressType.Domicile and AddressType.Residence. For the primary and secondary phone numbers it builds ContactPoints with ContactPointType.Phone and ContactPointUse.Mobile or Home. The shared enums use upper-case members instead: AddressType has HOME, WORK, TEMPORARY and DOMICILE, ContactPointUse has OFFICIAL, WORK, HOME and UNKNOWN, and other consumers already write ContactPointType.EMAIL. So these references do not resolve. I could rename the shared enums to Pascal case, but other code already depends on the upper-case names. It is less disruptive to align the callers and add the two missing members, RESIDENCE to AddressType and MOBILE to ContactPointUse. RESIDENCE goes after the existing members, so the earlier ones keep their positions in case anything stores them as integers, but MOBILE goes before UNKNOWN, which moves UNKNOWN's position by one.

The same mismatch affects the SOAP parser that builds residence and domicile addresses, and the NORVATEC client. That client writes ContactPointType.PHONE and also filters on it to fill Telefono, so both the write and the lookup move to TELEPHONE together, or the lookup silently returns null. That file also needs a Practitioner alias, probably to settle an ambiguous name. This mapper gains an Asl alias as well; why it is needed is unclear, so I still need to check it. A test should confirm that mapping an assistito response gives DOMICILE and RESIDENCE address types, TELEPHONE/MOBILE for the primary number and TELEPHONE/HOME for the secondary number. It should also confirm that the client still finds the telephone.